Visitors who are not signed in cannot reach registration from this part of the page. Add a "Registrieren" button to the button row, beside the existing ones, that opens the registration/login page. Show it only to visitors who are not logged in, so they can sign up directly from here.

This page is built by hand with a RenderTreeBuilder named layout. The button row holds DxButton components that use the "orientbutton" class and a "padding-top: 5px;" style, starting at sequence 48. Nothing in the row offers registration, though OnRegisterClicked probably already exists to open /Anmeldung, and RegistrierungButtonText supplies the label. I still need to check both. The new DxButton goes before the button at sequence 48 and copies its class, padding, Primary render style and Outline mode so it looks the same. It also gets a right margin so it does not touch its neighbour. Its Visible attribute is !_AppDataManager.Angemeldet.

Sequence numbers have to stay stable and unique within a region. Instead of renumbering 48 and everything after it, I wrap the button in OpenRegion/CloseRegion. The region starts its own numbering at 0. A test should check that the button appears only when Angemeldet is false and that a click navigates to /Anmeldung.